When a lift is damaged, the security around its stations drops, which is intended. But if the player demolishes the lift while it is still damaged, that security drop stays on the map for good. Demolishing a damaged lift should bring the surrounding security back to what it was before the lift was built.

Setting a damage on a lift lowers the security influence near its stations, and this probably happens through influence sources that the lift keeps in m_sources. The teardown path in Lift clears the terrain path and removes the lift from Game.ResortService.Lifts. It never undoes the damage, so the sources stay registered in the influence map after the building is gone. The clean fix is to call SetCurrentDamage(null) during that teardown, guarded by m_sources.Count > 0, so the same code that applies the penalty also removes it. Clearing the sources by hand would repeat that logic. The guard keeps the call from running for lifts that were never damaged. I still need to check that SetCurrentDamage(null) is safe to call this late, when TerrainPath is already null.

For the test, I start a game, read the security at the lower station at (10, -343), and build a chair lift from there to (10, -40). I finish construction by advancing the ConstructionSiteAspect. Then I apply the first template damage and assert that security has dropped. Finally I destroy the building, run two frames, and assert that security is exactly equal to the starting value.